The method that registers each supplemental food names its local item variable `cookedMeatCustomItem`, yet it handles every food defined by the mod, not only cooked meat. Anyone reading or extending this loading code is misled into thinking the logic is meat-specific. I want the variable named for what it holds, a generic food item, so the code reads honestly. Behaviour must not change. Weight, stack size, the scaled food stats, burn time, unscaled regen, the skip when FoodValue is 0, and the add-and-log step all stay exactly as they are.

Right now the loader builds a `CustomItem` from `SF.FoodInternalID`, `SF.DefaultFoodItem` and `cookingConfig`, and stores it in `cookedMeatCustomItem`. It then sets weight and max stack size from `SF`. When `SF.FoodValue` is not 0, it sets `m_food`, `m_foodStamina`, `m_foodEitr` and `m_foodBurnTime` to the `SF` values multiplied by `FoodDifficultyFactor.Value` and passed through `System.Math.Round`. `m_foodRegen` is copied unscaled. Last, it hands the item to `ItemManager.Instance.AddItem` and logs on success. Nothing in that flow is about meat; the `SF` record could be any food, so the name is a leftover that misdescribes the code.

The fix is a plain local rename to `foodCustomItem`, which matches the `Food*` naming already used on `SF`. I considered something more specific, or pulling the stat assignments into a helper. The comments already document the rounding and scaling rules in place, though, and the complaint is only about naming. A broader refactor would risk shifting behaviour for no gain. Because the variable is local, no other file can refer to it. The compiler will catch any reference I miss inside the method.

The edge cases that already exist stay untouched, and they are the ones to keep in mind while editing nearby. A `FoodValue` of 0 leaves every stat at the cloned prefab's values. `Math.Round` rounds halves to even, so 25 at a factor of 0.5 becomes 12 and 35 becomes 18. Burn time is scaled but regen is not. I must make sure I replace every use, including the `AddItem` argument, so the object that gets configured is the same one that gets registered. Since there is only one local, a missed use would fail to compile rather than silently point elsewhere.

Nothing else in the project needs to change. The log message uses `SF.FoodInternalID`, not the variable name, so the output text is unaffected. Any remaining "cooked meat" wording in comments or other identifiers elsewhere in the file is probably worth a look, but that is outside this change.

Since this is a pure rename, the useful check is that behaviour is identical. For a sample `SF` with a non-zero `FoodValue` and a factor of 0.5, a test should confirm the registered item has the rounded scaled food, stamina, eitr and burn time, and unscaled regen. A second case with `FoodValue` of 0 should confirm the prefab's stats are kept. Weight and stack size should match `SF` in both cases.